The rating page handler has a private helper with the unclear name OnRatingPageReceivedHandler2. It reads like a second event handler instead of what it does. Give it a descriptive name so the page-response code is easier to follow and maintain, with no change in behaviour.

The response handler has two exits. On error it removes the request from _pageRequests and passes null onward. On success it builds a RatingPage from the data, the page state, lastReceivedPage and RatingView.Instance.PageSize, then passes that page onward. Both go to OnRatingPageReceivedHandler2, which invokes OnRatingPageReceived when it has subscribers. Per the existing comment, the page (null included) also becomes lastReceivedPage and goes into the cache. The "Handler2" suffix suggests a duplicate event handler, when the method really just hands a finished page to listeners and records it.

I'll rename it DeliverReceivedPage and update its two call sites. I'm keeping the method rather than inlining it, because both exits share the same delivery and caching steps. This is a pure rename, so the body, including the null path, stays as it is. I still need to search the project for other references, possibly reflection or string lookups, though it is private. A test should confirm that subscribers still get null on error and the built page on success.